The UI test helpers cannot cover the common-diagnosis tab or the F1/F2 keys. When reading a modal window opens another modal window, the dialog-capturing helper never handles the second one, so the test hangs or misses it. Reading a grid column also returns a trailing blank entry from the grid's new-entry row, which breaks list comparisons. Tests also need to simulate a user's click or key press on any control, not only a grid cell. Please make these helpers robust enough for those tests. The result list should follow the order in which windows are closed.

Right now `Dialogs` starts a 100 ms timer. On each tick it walks every open form, and for each modal, visible one it reads the text, either through the `msgbox_text` field or the `read` callback, then closes the form. All of that runs inside the tick handler. If `read` does something that opens another modal window, that window's message loop runs nested inside the handler, and the timer won't get a chance to close it. Pressing F2 opens `Selfrom`, and its Button1 probably opens a modal `FrmAllSee`. A read of that kind can chain windows like this, so the current shape can hang.

I'll change the tick to find only the first modal, visible form. It then stops the timer and hands the read-and-close work to `f.BeginInvoke`. That callback restarts the timer before it reads, so any window opened during the read is picked up by a fresh tick. Stopping the timer first also stops the same form from being grabbed twice before the callback runs. Because forms are now handled one at a time, the results come out in the order the windows are closed, and I'll reword the summary to say so. The read may itself close or dispose the form, so I only call `Close` when the form is not already disposed.

The two places that invoke protected `On*` methods by reflection should share one helper, `Raise(control, method, args)`. `ClickCell` will use it, and so will the right-click test in IndexTests, which can then drop its `System.Reflection` import. The new tests need the same helper for combo clicks and for F5/F2 key presses on the form. `Column` has to skip the row where `IsNewRow` is true, because grids that allow adding rows have a trailing row with no value.

The tests should check several things. Choosing department, sub-department and item fills the grid. Clicking column 1 of row 1 opens the detail for that row's code, which depends on frm_CM reading `Rows(i).Cells(0)` instead of the selected cell. Clicking column 0 opens nothing. F5 with no choice shows "請選擇選項". F2 lists the codes for inpatient and outpatient settings, captured from the window that Selfrom opens.